The DoEval wrapper takes the buff-values array by reference, but the native method never sees a reference. It gets the array pointer itself, and any array it assigns back is lost. Callers expect the by-ref values array to update after the call.

Right now the wrapper stores the raw object pointer from Il2CppObjectBaseToPtrNotNull(buffValues) straight into arguments[2]. For a by-ref parameter, il2cpp_runtime_invoke expects the slot to hold the address of a pointer. So the native side reads the array header as if it were a pointer to a pointer. Even when that happens to work, nothing is copied back into the managed buffValues afterwards, which breaks the ref contract.

I'll put the converted pointer in a local and pass that local's address in the slot. After RaiseExceptionIfNecessary, I'll rebuild buffValues from whatever the local holds. That is a fresh Il2CppStructArray<Il2CppSystem.Decimal> wrapper, or null if the native code zeroed it. The managed-side NotNull check on the incoming array stays as it is. The write-back comes after the exception check, so a throwing call leaves the caller's array untouched. Other ref-array wrappers probably need the same fix and still need a look. A test should have the native method replace the array and check that the caller sees the new contents, and also check the null-out case.